The all-caps cue importer can't be extended: its class is sealed, so nobody can derive a variant that tweaks how cues or dialogue are picked up. It also still fills the old script document type through opaque member names. Other parts of the import path already work with the named script data type. The importer needs to accept that same document and fill its action collections through their readable names, so the import flow compiles and stays consistent end to end.

Right now NR is declared sealed. Its IdentifyDialogue override takes a VC and writes into sScript.k_ and sScript.j_. For each speaker key it adds a silent acting item that covers only the name line. Then it adds a DialogueScriptItem that runs from the speaker's line to the start of line keyEnd. After that it passes the dialogue list to GatherOutBlockFromHeaders so the gaps get filled. The abstract declaration in the base class is changing to take ScriptVoxData, and ScriptImportForm now keeps a ZalriDor.ScreenplayViewer.ScriptVoxData document. So this override has to match that signature, or it stops overriding anything.

The fix is mainly mechanical. The parameter type becomes ScriptVoxData. The silent acting item goes into sScript.Action. The dialogue item goes into sScript.Actions. GatherOutBlockFromHeaders gets sScript.Actions, the list that was just filled. I have to keep this mapping exact: the single-name-line items go to Action and the spoken blocks go to Actions. Swapping them would quietly break gap filling, because that step depends on the dialogue items being added in ascending start order. Dropping sealed lets a subclass reuse the cue detection without copying it. The constructor already calls base with OR.Z, so a subclass inherits that as it is.

Callers of IdentifyDialogue and every other ER subclass probably need the same retyping, and I still need to look at them. A test should import a short all-caps script and check three things. Each cue gives exactly one Action item that spans only the name line. Each cue gives one Actions item that ends at the start of the following line. And the Actions list stays sorted by start.